The chart control tests only check that historical bars bind and that the price bars are painted. Several visible features go untested: the volume pane, the split and dividend signs over bars, the sector and general index comparison lines, and the volume overlaid on the price area. The fake data source returns no index data at all, so comparison cannot be exercised. The split-row test helper also probably builds its rows wrongly. Tests should cover these features and what a user sees, so that regressions in them are caught.

The fake data source returns Nothing from both GetCompanySectorData and GetCompanyGeneralIndexData. Any path that compares the ticker with its sector or the general index therefore has nothing to draw. HistoricalDataBindsTheBarsAndPaintsThePeriod checks the bar count and the start bar. It renders the chart and counts pixel columns in the main area that contain lime or red. Nothing looks at the volume area, the split signs, or the comparison and overlay options.

First I need index data in the shape the program reads: open, high, low, close, volume, date, of which only close and date are used. A small helper can build that for an index number. It fills the first five arrays with the same close series and the sixth with OLE dates from Day0. Sector closes should rise and general closes should fall, so the two lines visibly differ and the expected values are easy to compute. With a closed form for each index close, the test can assert each line's value at a bar directly: the first close of the chart times the index's close at that bar over its close at bar 0. I check bar 60 against Price(0)(3).

The column counting inside the existing test is useful beyond the main area, so I will move it into a helper. The helper takes a FormulaArea and any number of colours. I then reuse it for blue volume columns in Areas(1), and for aqua and blue inside the main area once comparison and overlay are on. I use InRange with the main area's width as the upper bound rather than a bare lower bound, though a fill that covers the whole area would still fall within it.

For the split signs I pass two split rows to NewBoundControl: a ratio on bar 100, and bonus shares with a cash dividend on bar 110. That gives three signs, two of them on the same day. I read omDynamic's objects and the toolTipString hashtable through the existing Member helper. After the leading field, each tooltip should give the date and the factor. The first sign should sit 5% above that bar's high. The second sign of a day should sit 16 pixels above the first, measured in screen points via ToPointF. Writing these rows exposes the Split helper. It passes a Double array literal concatenated with the factors to Rows.Add. A Double() is probably not treated as an Object() ParamArray, so the whole array would land in SplitDate. Typing the literal as New Object() spreads the values across the columns.

The new test sets CompareWithSectorIndex and CompareWithGeneralIndex and calls RefreshChart, as the Compare menu does. It checks that the "Sector" and "General" formula data in the main area are aqua and purple and follow their index. Then it turns ShowOverlayVolume on and reads it back. It checks that the last package's first formula equals the volume at bar 60 and renders the chart. Finally it turns the overlay off and asserts that only the "MAIN" formula remains, so nothing lingers in the main area.

Both tests end by checking that nothing was logged since they started. This catches exceptions the control swallows while painting. The second test takes its log mark after binding, so only the compare and overlay steps count. Whether the control's current code already produces exactly these positions, colours and tooltips still needs a look when the tests run.